Every scenario actor (character, display, background) refers to the effect controller by its bare name, `EffectController`. That name can collide with other types of the same name in the project. The scenario actors should keep working against the scenario system's own effect controller without any ambiguity about which type they mean.

Right now `TDScenarioActor_Char`, `_Display` and `_Bg` each declare an `EffectController` field and build it in `OnInitializeScenario` with `this` and an `OnEffectFinished` callback. That callback takes the controller as its parameter, and every one of those references uses the unqualified name. The scenario effect controller is probably being moved into a `TDScenario` namespace, alongside the new `TDScenarioElement.EffectType` enum. Once that happens, the bare name either stops resolving or resolves to some other `EffectController`.

I could add a `using TDScenario;` directive to each actor file instead. But that could bring the ambiguity back if a global `EffectController` still exists. So I'll write `TDScenario.EffectController` explicitly in the field, the constructor call and the callback signature. The callback's parameter type has to match the delegate the controller expects, or the method group conversion fails.

The behaviour of the actors doesn't change. The Char callback still calls `MarkAsChanged` on `_sprite_Main`, and Display and Bg still call `FinishScenarioAct`. Any other place that references the controller still needs a look. A compile check is the main test. Beyond that, I should confirm that an effect-driven act still advances once its effects finish.